Reading or writing a single byte of a register through the register-array form repeats the fetch, index and byte-conversion logic that the single-register byte helpers already hold. Both paths should share one implementation so their behaviour cannot drift apart.

Today the array overloads of GetByteValue and SetByteValue call _answer.GetRegisterByte on regs[0] themselves. The setter patches the byte at index and runs the result through ConvertToByteArray with e_type_val.BYTE before handing it to setByteValueForRegister. The single-register GetByteValue and SetByteValue in the other class do the same fetch and read-modify-write. Their comment says the bytes pass through the BYTE conversion, probably the same call. Those helpers are private, so this class cannot reach them. I'll make them protected and have the array overloads delegate, keeping regs[0] as the only register used.

Behaviour should stay as before. An index past 3 throws, unbound neighbouring bytes keep their last read (possibly stale) values, and the getter still returns a boxed int. A test should check that both forms return the same byte. It should also check that setting one index writes the same array as before, with the other bytes unchanged.